The modifier flag for the Control key is spelled out in full, while every help-text label, and the key itself as users see it, reads "Ctrl". This makes tool code across selectors, creation tools and editing tools inconsistent with the labels beside it, and easy to mistype. The flag should go by the same short name as the "Ctrl" labels everywhere it is used. Behaviour stays exactly the same: same key, same combinations, same help-text highlighting.

Today the selector's GetHelpTextItems pairs a "Ctrl" label with ModifierFlags.Control, and combines it as ModifierFlags.Control | ModifierFlags.Alt for the "Ctrl + Alt" and "Alt + Ctrl" entries. The same pattern appears in the line, circle, Bezier, spline, rectangle, polygon and arc creation tools. It also shows up in the polygon tool's CursorPointMode passed to SnapController.Enable, and in a switch on CurrentModifierFlags in an editing tool that sets IsIncludingAllPoints. I am renaming the enum member to the short form and updating every use in one pass.

I could add the short name as an alias and keep the old one, but two names for one value invite drift. They would also be awkward in switch statements, where two case labels with the same value cannot sit in one switch. A clean rename lets the compiler find every remaining use, including files I haven't opened yet. The member's numeric value should not change, so the combined Ctrl | Alt masks and exact-match cases like the IsIncludingAllPoints switch keep working. The selector comment still says the flags are "Control and Alt". It reads as prose, so I'll probably leave it, though it deserves a glance. A test should check that the build compiles, that the help items carry the same flag values as before, and that Ctrl alone still turns on IsIncludingAllPoints.